The combat tests confirm that a guard hidden behind a wall wakes up, flinches, dies and drops loot when hurt. Nothing confirms that the boss (`enemy_hitler`) also wakes and takes damage when hurt out of sight. A regression there would go unnoticed. I want a test showing that a sleeping boss behind a wall becomes active and loses exactly the damage dealt. Separately, the test where all enemy types wake up allows only a short wait before checking the dog's approach and the player's HP. That wait should be long enough for the outcome to be reliable.

`AHurtGuardWakesFlinchesDiesAndDropsByTheLugerSlot` builds its scene inline. It starts a blank level, puts a block at (0, 1, -2) between the player and the enemy, places the guard from marker 53 at (0, -4), and waits 30 frames. It then checks that `animate` is still disabled before setting `hurt`. I want the same unseen-enemy setup for the boss, which is probably marker 56, since the markers from 55 map to the guard, dog, SS and boss names in the wake test. Copying those lines again would duplicate the setup, so I'll move them into a small `BehindAWall(int marker)` helper and call it from both places. The luger inventory slot is now set after the helper runs, not right after the blank level as before. That ordering only matters for the drop check, and the guard loop keeps it.

For the boss I'll assert that `animate` is disabled first, then set `enemy_hitler.hurt` to 10 and wait 2 frames. After that I'll check that `animate` is enabled and that `HP` is 1790, both in one tuple assertion so a failure shows the two values together. The exact HP pins down that a hit is applied once and is not ignored or doubled. The value implies a starting HP of 1800, which I should confirm in the boss script. I'll fold this into the existing test and rename it to cover the boss.

In the all-enemies-wake test, a wait of 100 frames may not give the dog time to move below z 4 or to bite the player. I'll raise it to 250 so those checks test behaviour, not timing.